The switch-role item's pet skill selector passes a ride-pet role type that the RoleType enumeration does not define. The project needs to build again, and the selector should treat the character's own pet as an ordinary pet, role type 2.

When the row's rid is in Role.hadLoginRid and roleSwitchInfo.petIndex is greater than 0, the screen shows petSelect. It then opens UISwitchSelectSkillScreen with petSkills, RoleType.RIDE_PET, the pet anchor position, the rid, and a callback that hides petSelect again. RoleType defines only NONE, ROLE, PET, PARTNER, MONSTER, NPC, PARTNER_PET, DRAGON_GATE_ICON and UIROLE, so the RIDE_PET reference cannot resolve.

I could add a ride-pet member, but the enum's comment ties its values to RoleAttr.roleType codes, and I won't invent a code for it. PARTNER_PET is meant for a partner's pet, not the player's own pet. That leaves PET. I still need to look at how UISwitchSelectSkillScreen branches on the type it receives, to confirm PET picks the pet skill layout. Any other caller that still uses RIDE_PET also needs checking. A test should open the screen for a logged-in rid with petIndex above zero. It should confirm the selector lists petSkills under the pet type and that closing it hides petSelect.